Bridging a small hole into its outer loop can crash. If the hole's whole perimeter is 0.5 units or less, walking back along its edges runs off the start of the list. Such tiny holes should be handled without an error, since they occur in real shapes.

To place the second bridge, the code starts at the second-to-last edge of the hole (index Count - 2). It builds mid2 from that edge's P2 to l1[inb].P2, and starts dist at the last edge's magnitude. It then walks backward, adding each edge's length, while dist <= .5. The only exit is the length test, so a hole whose total length never passes 0.5 lets ic probably drop below zero, and loops[j][ic] is then read out of range. The fix is to also require ic >= 0. Once the edges are used up, the walk stops at the start of the hole and mid2 stays at the furthest point it reached. That is the best clearance a short hole can give.

LoopAnalyser has the same walk over childEdges with index p, so it gets the same bound. Both comments should also say the walk may cover the whole hole. Any test should use a hole whose perimeter is under 0.5. It should check that no exception is thrown and that mid2 (or reference) ends at the P2 of the hole's first edge. A hole with only one edge still needs a separate look.